Button callbacks across the UI compare the incoming event type against many different, unrelated enums: E_BTN_EVENT, E_BTN_BTN, WndEvent, IInfoWnd.E_CMD and others. Handlers should all check against one shared set of command types, so that presses and releases are recognised the same way everywhere.

In this window, FUNC_BTN_DECIDE acts only when nType equals E_BTN_EVENT.DECIDE. FUNC_BTN_CLOSE acts only when nType equals E_BTN_BTN.RELEASE. That name looks like a typo-level mismatch against the other enum. The other windows and child controls compare against yet more constants: GVWPComBtn.E_COM.DECIDE, E_CBSTATE_GV.TOUCH_BUTTON, baseCommand.BTN_CLICK and so on. Whether each of those values matches what the button actually sends is unclear. I'll move this file onto E_COMMAND_TYPE.COMMAND for the decide path and E_COMMAND_TYPE.RELEASE for close, the same enum the other handlers are being switched to.

I'm not redefining the old enums' numeric values to line up, because that would keep the scattered names and hide the contract. The bodies of both handlers stay as they are; only the condition changes. The remaining files that use the old constants still need a look. A test should confirm that a press triggers the decide path. It should also confirm that a release posts E_COM.CLOSE with rParam and returns true.